The enrollment screens, such as the joint application's pending screen, need a product's page content for the signed-in customer, grouped by component name so each card can find its own parts. Today the API handler only returns flat lists of offer components, so each screen would have to fetch and sort them itself.

The handler interface already reaches the content service through GetOffersDataAsync, which takes a page code, the customer's central id and a cancellation token. From its call shape it appears to hand back something that still has to be invoked to get the component list. GetOffersInteractionStudio returns a flat List of BaseComponentOutput. Nothing yet turns a product code into the shape the portal's ProductDetailFieldsOutput expects, with components keyed by name. I will add this as a default interface method, like the neighbouring helpers in the other handler interfaces. That way implementations and test doubles need no changes. It resolves IUdbProfileService through ViewModelLocator to get the cached customer.

Edge cases: there may be no cached customer, so I pass a null id rather than throwing. The content call may return null, so I treat that as an empty list. A component with a null Name goes under the empty-string key. I still need to check that ProductDetailFieldsOutput initialises its Components dictionary, because the grouping writes straight into it. productName is set to the product code. A test should pin down grouping order within each name, the null-name bucket, and an empty result when the service returns nothing.